Nothing covers the system chat pop-up at Home. When the server's day turns, the Bastion reset line should go to the system channel, scroll by in the public chat pop-up, and close once it has passed. A test is needed so this behaviour is guarded against regressions.

The friend tests already drive the game through Play.Do with click, wait and run steps, and they assert on home state. None of them checks what appears when a system message arrives. The Bastion reset is set at minute 0 (GameConfig 95), so it is a message I can trigger predictably. I don't need to change any game code, only add a test that uses the existing helpers: start a new player at Home, move the server clock to 20 seconds before midnight, and sign in again so the clock change probably takes effect.

The test waits up to 1800 for PublicChatUI to open and runs 60 more frames so the label is in place. It then asserts that "show PublicChatUI" contains the exact reset label text. Last, it waits for the pop-up to go away, which pins down that it closes on its own once the line has scrolled past.